The showfile view model gates its access-controlled features on the wrong permissions. Managing user templates is gated on rack management, and the two special load modes use showfile-specific features. Each control should follow its own permission, so operators' access rights mean what they say.

Right now UpdateAccessControlledFeatures turns on the template manage-user mode when AccessControlledFeature.RackManage is allowed. That ties template editing to an unrelated rack permission. It sets LoadWithoutExternalRoutesAllowed and LoadWithOwnershipOverrideAllowed from ShowfileLoadWithoutExternalRoutes and ShowfileLoadWithOwnershipOverride. The feature set is probably being reorganised so that each control maps to one named feature: TemplateManagerMode, LoadWithoutExternalRoutes and LoadWithOwnershipOverride. The routing view model is moving its load/save inhibition from Import to PatchRouting in the same way, and I keep both consistent with the new names rather than adding aliases.

The assignments stay the same; only the feature each one queries changes. I still need to check that the enum members exist, that the old ones have no other callers, and that whoever grants permissions now grants the new ones, or users lose these modes. A test should pin each property to its own feature. Allowing TemplateManagerMode alone should enable template management, and allowing RackManage alone should not.